The settings window class, ConfiguracoesWindow, stops the project from building. Its Escape-to-close and on-load handlers are defined again in another part of the same partial class, which is a duplicate-member error. The text box for the default complementary information on model 55 invoices has a garbled, misspelled name that nobody can search for or recognise. The file also imports namespaces it no longer needs. I want the window to compile with one set of handlers, the field named for what it holds, and the imports trimmed, without changing what the window does.

ConfiguracoesWindow is a partial MetroWindow that builds its whole layout in code. It declares each control as an internal field, creates them in a layout method, and registers them in a long list with the rest of the controls. At the end, in the Events region, it defines MetroWindow_KeyDown, which closes on Escape, and an async MetroWindow_Loaded. That Loaded handler asks ConfiguracaoUsuarioViewModel.RetornaConfiguracoesTipoConsumidorIniciadoComEstabelecimentoSocial() and, when the answer is true, makes spCheckboxes visible. The class is partial, and another part of it already defines handlers with these same names. Two definitions of one member in one class will not compile, and that is the real blocker.

I could delete the two handlers here. Instead I will wrap them in a disabled conditional block with a short comment saying they repeat the handlers in the other part of the class (2212MainWindow/View/ConfiguracoesWindow.xaml.cs). That leaves one live definition, and a reader can still see and compare the old bodies. The other copy is now the one that runs. I still need to check that it behaves the same: Escape closes the window, and spCheckboxes is shown only when the async check returns true. If it differs, that is a behaviour change I have to accept knowingly.

Once those handlers are gone, ConfiguracaoUsuarioViewModel is no longer used in this file. So the Advanced.ViewModel import can go. So can Advanced.Domain.Entities.Enum, the AdvancedLibrary Data and Utils namespaces, and the AdvancedLibrary alias, since nothing left in the visible code uses them. The imports still needed are the WPF namespaces, Advanced.Domain.Entities, MahApps, Microsoft.Win32 and Serilog. The compiler will tell me quickly if any removed import was still in use elsewhere in the file.

The misspelled text box, txtIxtaniacaoComplementarPadraoNotaFiscalModel55, becomes txtInformacaoComplementarPadraoNotaFiscalModel55. The name has to change in three places: the field declaration, its construction (where AcceptsReturn stays true), and its entry in the control list. Other code probably refers to the old name, such as the other part of the partial class or code that loads and saves the configuration. I need to search the project for every reference and rename them together, or the build simply fails in a new spot.

For verification, a clean build is the main check, since the problem is a compile error. Beyond that, a small UI-level test, or a manual check if UI tests are impractical, should cover four things. The window constructs without throwing. Escape closes it. The complementary-information box still accepts multi-line input. spCheckboxes appears only when the consumer-type configuration check returns true.